Two bugs in the mail migration code need fixing. When addMailTableData fails before the destination folder is set, the error handler throws while writing its log, so the real error and the migration-log update are lost. Separately, copy-to addresses in the form "CN=Name/O=Org" get a wrong name whenever "CN=" does not begin at index 0, which produces wrong or failing LDAP-style email addresses.

In the catch block of addMailTableData, the handler logs the message and stack trace, then calls m_objDestFolder.Name.ToString(). If the failure happened before m_objDestFolder was assigned, this throws inside the handler. The subject line and the updateMigrationLogFile call never run, and the original exception is masked. An existing comment already admits this. I'll guard the access and log an empty name when the folder is null, matching how MsgSubject starts as "". Then I'll drop the now-outdated remark from the comment. A try/catch around the logging would be heavier and could hide other problems.

In the copy-to parsing, indexForward is the first "/" anywhere in tempEmail, and the length passed to Substring is indexForward - 3. That is right only when indexCN is 0. If "CN=" sits later, the length is too long and can run past the string or pick up "/O=..." text. If a "/" comes before "CN=", the length can go negative and throw. I'll search for "/" starting at indexCN and use indexForward - indexCN - 3 as the length. A "/" can still exist before "CN=" with none after it, giving -1. The Contains check only catches that partly, and it is worth a look. Tests should cover "CN=Ann Lee/O=Org" giving "Ann Lee", a prefixed "CN=" value, and the handler running with a null folder.